Firmware download reads each block from the firmware stream with a single read and ignores how many bytes came back. A stream that returns fewer bytes per read leaves the end of the block as zeros, which corrupts the download. Every block should be filled completely, and a test should prove this.

Today the firmware block reader seeks to the block's offset on the shared stream and then calls ReadAsync once for the block length, discarding the count. A MemoryStream always fills the buffer, so the existing client test passes. A stream that hands out fewer bytes per read, such as a pipe or a network stream, would silently leave the tail of the block as zero bytes. I'll switch to ReadExactlyAsync, which loops until the block is full and fails if the stream ends early, instead of writing my own loop around the returned count.

The client test needs a stream that reproduces short reads. Our test PieceByPieceStream already caps each read at 100 bytes, but it imitates a pipe: it cannot seek and throws on Length and Position. The block reader seeks, so I'll add a canSeek option that defaults to false. With it set, CanSeek, Length and Position use the MemoryStream's own values. The download test then uses this stream, and every 512-byte page needs several reads.